The arithmetic in the colour-adjustment code is cluttered with redundant casts: `(double)` on values that are already promoted to double, `System.Convert.ToDouble` wrapped around expressions that are already double, and `(int)` around bytes passed where an int is expected. The same pattern repeats across the pixel loops, the hue lookup-table builders and the colour converter. It makes simple formulas hard to read and suggests conversions matter where they don't. Remove the noise so each formula reads plainly, while keeping every computed value (progress fractions, shift amounts, LUT weights and output bytes) exactly the same.

In this file the progress updates compute values like `0.75 + 0.24 * ((double)row) / ((double)height)`. The per-pixel shift scales `((double)BwBytes[col, row]) / 255.0` by each slider. The hue LUT ramps use `System.Convert.ToDouble((double)i / (double)Math.Max(fadeInWidth, 1))`. None of those casts change the result. C# evaluates left to right, so `0.24 * row` is already a double and the following `/ height` promotes `height`. A byte divided by `255.0` is a double division. Converting a double to double is an identity. The code works, but every formula is harder to check than it needs to be.

For the ramps I keep one `(double)` on `i`, because `i / Math.Max(fadeInWidth, 1)` would otherwise be integer division and collapse the ramp to 0. That single cast is load-bearing, and the `Convert.ToDouble` wrapper and the cast on the divisor are not. For `imgProgVal = progMax * row / height` I'm relying on `progMax` being a double. I still need to confirm its declared type, because if it were integral, dropping the casts would turn the progress value into integer math. The same left-to-right argument covers the other places this pattern shows up. In the converter, `SrgbTrc[r] / 65535.0` and the clipping ternaries with bare `0.0`/`1.0` are unchanged in value. `Color.FromArgb` accepts the byte from `Convert.ToByte` through an implicit widening to int. In the matrix builder, `weight * this.lshift` promotes `weight` to double anyway. In the plateau code, `corners[3] > nmax - 1` compares ints directly, which gives the same truth value as comparing them as doubles.

The edge cases are the zero-width fades. `Math.Max(fadeInWidth, 1)` still guards the divisor, and the comments about a zero width being divided as 1 stay accurate. In the `preTransition`/`postTransition` ramps in the other code, the `(double)i` stays, so dividing by zero, if it can happen there, still gives the same double infinity or NaN as before, not a new exception. I'm not trying to fix that here. Index wrapping past 3600 is untouched.

Since this is purely cosmetic, the test should show the results are bit-for-bit identical. That means generating the hue LUTs for a few start/full/end settings, including zero fade widths and ranges that wrap past 360, and comparing every entry before and after. It also means running an adjustment over a sample image and comparing output bytes exactly, and checking that the progress values stay fractional and increasing.